The register-reading code uses opaque temporary names like _rr1 and _rr2, plus a throwaway variable that is assigned once and used once. This makes the two refresh paths harder to follow. Tidy it so the intent reads clearly, with no change in behaviour.

This is a readability cleanup, not a bug fix. When no subset is requested, the code calls RTUManager.GetData(this, null) and merges every returned key into _regs, so keys the unit does not return keep their old values. Otherwise it calls GetData(this, _rr) and replaces _regs with the result. The names _rr1 and _rr2 sit next to the field _rr, which invites confusion. I rename the merge temporary to read. I drop _rr2 entirely and assign the GetData result straight to _regs, because the variable adds nothing. I keep both existing comments, since they explain the different semantics of the two branches.

The same pass takes in a nearby spot in another file, where the (int) cast around result[DEVICE_ID_REG] & 0xff is probably redundant because the & already yields an int. Existing tests of the full-refresh merge and the subset replacement should pass unchanged.